The two ExecuteNonQuery overloads in the SQLite helper each build their own connection and command, so the setup is written twice. One overload takes parameters and the other takes a command type. The duplication should be removed while callers of both public overloads keep the same behaviour.

Right now ExecuteNonQuery(sql, ps) creates a connection and the command, adds the parameters when they are non-null, then opens the connection and runs it. It never sets CommandType, so it gets the command's default. ExecuteNonQuery(sql, type) does the same steps but sets CommandType and takes no parameters. Any fix to connection handling has to be made in both places. I'll put the single body in one private overload that takes sql, parameters and type. It sets CommandType, adds parameters only when ps is not null, then opens and executes. Both public overloads will forward to it: the parameter version passes CommandType.Text, and the type version passes null for the parameters.

I'm keeping the private method instead of making a third public overload, so the public surface doesn't change. Passing CommandType.Text explicitly probably matches the old default, but a test should confirm that parameterized inserts still work. A test should also check that a call with null parameters and a non-Text type still executes. If other helpers in the file, such as query or scalar methods, have the same duplication, they need a look too.